Oracle data import goes wrong for tables that go through the API. When the API is used, an extra "-1" key column is added to the select list. After that column, geometry values are matched to the wrong attribute mapping, or to a mapping index beyond the end of the list. Geometries can then be transformed with the wrong coordinate system or cause index failures. Separately, an error that the coordinate system transformation cannot be applied is reported even when source and target share the same coordinate system. Both should import cleanly.

The import builds a select list and, in step with it, a list called attributeMigrationItems. Later, two code paths read geometries by position. One calls GeometryTransformation on values[i] with attributeMigrationItems[i]. The other calls it on rs.GeometryValue(k) with attributeMigrationItems[k]. Both rely on every select column having exactly one item. In the useApi branch the code appends ",-1" to select and a "-1 as" primary key column, but adds no item. Every column after that point is therefore looked up one slot too late, and a trailing geometry can index past the end of the list. The existing comments already describe this misalignment.

I could make the readers skip the key column by offsetting the index. That spreads knowledge of the extra column into every consumer, though. The simpler fix is to add a placeholder item, new AttributeMigrationItem(null, null), right where ",-1" is appended, so positional indexing holds again. I still need to check that the AttributeMigrationItem constructor accepts nulls without throwing, and that GeometryTransformation is never handed the placeholder, since the key column is not a geometry. I will update the two comments to say that extra select columns need placeholder items.

Second, the error about a transformation that cannot be applied fires whenever Transformation is null. A null transformation is normal when sourceAttribute.CoordinateSystem equals targetAttribute.CoordinateSystem, so I will report the error only when the two differ. That comparison uses !=, and I should check whether the coordinate system type compares by value or by reference. Tests should cover three cases: an API-mode table with a geometry column after the key column, which must get the correct item; a trailing geometry, which must not go out of range; and matching coordinate systems, which must produce no error.